The page that works out SelectedKurumTurID from the selected school no longer builds. It compares Okul.KurumTuru against KurumTurleri members that the enum no longer defines: Anaokulu, İlkokulOrtaOkul, Yatılı_Bölge_Okulu and Fenrario. The page must compile again against the current KurumTurleri, and each school should still map to an institution-type ID from 1 to 4, so the level combo is filled correctly.

The handler loads the selected Okul through OkulDAL and runs four independent checks. There is an equality test for ID 1, range tests for IDs 2 and 3, and an equality test for ID 4. Because the checks are independent, a later match overwrites an earlier one. All four reference enum member names that KurumTurleri no longer has, so this is a compile failure and not a logic slip.

I plan to point each check at the closest member that exists now. Anaokulu becomes AnaOkulu. The upper bound of the ID 2 range becomes Ilkokul, so that check is really an equality. The upper bound of the ID 3 range becomes Ortaokul. Fenrario becomes FenrarioGenelMerkez. The same kind of edit runs through the other pages that compute SelectedKurumTurID.

The range checks depend entirely on the numeric order of the KurumTurleri values. I still need to look at the enum to see whether Anadolu_Lisesi really sits below Ortaokul. If it does not, the ID 3 range is empty. If it does, that range might overlap with other types.

A test should load an Okul for each relevant KurumTuru value and check the resulting SelectedKurumTurID. It should include a type that matches none of the checks, to pin down what that case produces.